When a function returns a value, a "return" jump to the end of the function can land on the wrong line in the generated code. It only works when the end-of-function return sequence happens to be a certain length. Such returns should always jump to the start of the return-value code, whatever the function's return type.

At the end of a function, the emitter may add blank items. It then switches on mFcnRetType and emits the return-value code for that type. Later, branch items tagged END_OF_FUNCTION_WITH_RETURN are resolved. Their target comes from mCodeLines[mCodeLines.Count - 2], the second-to-last line in the whole list. That is correct only when exactly one item follows the start of the return-value sequence. If a return type's case emits a different number of lines, or anything is appended after it, the jump lands somewhere else.

I'll record the position in a field, mReturnValueIndex, just before the switch. It is set to mCodeLines.Count at that moment, which is the index of the first return-value line. Resolution then reads that stored index, with no assumption about what follows. The index must not be shifted by later insertions before it. I still need to check that nothing inserts into mCodeLines after this point.

There is one edge case. If a return type emits nothing, the stored index would equal Count, which is out of range. That is probably unreachable, because only value-returning functions produce this branch tag, but it is worth confirming.

A test should compile functions with each return type, each containing an early return. It should check that every such branch resolves to the first line of the return-value sequence.